The check-document form (CheckDocumentForm3) has four action buttons: save, print, preview and close. In code they are known only as simpleButton01 to simpleButton04, and the numbers do not follow their left-to-right order on screen. Readers have to rely on comments to tell which button does what, and the tests that click them by field name read just as poorly. I want each button's field to be named after its action, so the form code and the tests say plainly which button is pressed. Behaviour, layout and tab order must stay exactly as they are.

The form's InitializeComponent creates four SimpleButton fields and wires each Click to one handler. simpleButton01 goes to SaveDocument and sits at X 43 with TabIndex 0. simpleButton03 goes to PrintDocument at X 119 with TabIndex 1. simpleButton04 goes to ShowViewer at X 195 with TabIndex 2. simpleButton02 goes to CloseForm at X 271 with TabIndex 3. The numbering matches neither the visual order nor the tab order, so the only guide is a set of comments such as "Save is the only action bound to simpleButton01" and "Close is wired to simpleButton02, the rightmost button". That is the whole problem: the field names carry no meaning, and the comments have to make up for it.

My plan is to rename the fields to saveButton, closeButton, printButton and previewButton, matching the handler each one is bound to. The preview button's handler is ShowViewer, but its own comment calls it the document preview, so previewButton describes what the user sees better than a name taken from the viewer. I am not touching anything else: fonts, Location, Size, TabIndex, Text, the Click bindings, and the order of the Controls.Add calls all stay the same. That order matters because child z-order follows the order in which controls are added. The comments that name the buttons get the new names so they do not point at fields that no longer exist.

I am deliberately leaving each control's Name property alone. It is still set from GetItemByIndex with the same indices as before, so the runtime Name of each control does not change. Anything that finds these controls by Name keeps working, and the values in that lookup table are not something I need to read or edit for this change. Only the C# field identifiers change. I also considered simply adding clearer comments to the old names. That would leave the tests and every later reader still decoding numbers, and comments tend to drift from the code, so a rename is the cleaner fix.

The rename has to reach everywhere the fields are referenced. The field declarations in the companion partial file must change in step, or the designer code will not compile. The tests in the Tests namespace get the buttons through reflection, for example Field<SimpleButton>(form, "simpleButton01").PerformClick() and PrintedOnPaper(form, "simpleButton03"). Those are string literals, so the compiler will not flag them. If I miss one, it only fails when the test runs and the field lookup comes back empty. Those strings become "saveButton" and "printButton". Hand-written code elsewhere on the form, such as code that enables, disables or focuses these buttons, probably refers to them too and still needs a look. A project-wide search for simpleButton0 should settle that. I also need to make sure the search does not catch similarly named fields on other forms.

There is one edge case with the designer. If someone later opens this form in the visual designer, it will regenerate the code from the field names. Because the Name property is set through GetItemByIndex rather than a literal, I expect the designer to leave it alone, but that still needs checking rather than assuming.

For tests, the existing ones already cover the behaviour I care about once their strings are updated. Clicking saveButton on a new record should still surface an ArgumentException and leave no rows saved. Clicking it on an existing document should still show the "|" box and persist exactly one record for that DocID. Clicking printButton should still print on paper. If a test does not already pin it, I would add one that finds closeButton and previewButton by their new field names and checks their Click wiring. That would catch a half-finished rename early.